The COM interop declarations in the MELib namespace give their type-library and function attributes as bare numbers, such as a short cast of 4160 on IGeoObjects or 1 on its enumerator member. Readers cannot tell which COM flags these stand for without looking them up. The declarations should name their flags symbolically while keeping exactly the same values and runtime behavior.

Right now IGeoObjects carries TypeLibTypeAttribute built from a short cast of 4160, and its DispId -4 enumerator member carries TypeLibFuncAttribute built from a short cast of 1. Both attributes also have constructors that take the matching flags enum. 4160 is 0x1040: FDispatchable (0x1000) combined with FDual (0x40), which is what a dual interface should have. The 1 on the enumerator is FRestricted, as expected for the hidden _NewEnum member. So I can switch to TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted, and each attribute still records the same value.

I'm doing this across MELib, not just in this file, so every interface reads the same way. That covers ILayer, IMEInteractorDispatch, IMEDispatch and IMEDispatch2 with the same 4160. The IUnknown interfaces get ComInterfaceType.InterfaceIsIUnknown in place of 1, TypeLibType(1) becomes FAppObject, and the class's 2 becomes FCanCreate. I'm keeping each file's existing style, fully qualified names in one and using directives in another, instead of reformatting. The GUIDs, DispIds and the custom marshaler on the enumerator stay as they are. A reflection test should check that the attribute values read back as 4160 and 1, so any slip in the flag combination shows up.